The shared test world boots with the plugin's default config, but body grab points are off by default and only take effect at Awake, so tests relying on them can't turn them on later. The world should boot with them enabled. Separately, if LCVR loads before the preloader runs, the patcher silently misses it. That should fail loudly.

Right now the World constructor makes a fresh root folder, redirects console output into a synchronized log and calls Boot.Start(Root). The plugin reads its config from that folder, so BodyGrabPoints under [Interactions] starts at its default of off. It's read only at Awake, so flipping the entry from a test afterwards does nothing. The simplest fix is to write jalviria.lcvrfixes.cfg into Root's config directory before booting, with BodyGrabPoints = true. Toggling it at runtime isn't an option, and only the shared world needs the override.

The second risk is subtler. Any test type with an LCVR value-type field, a lambda closure included, makes xunit load the LCVR assembly while it scans the tests. The preloader then never sees LCVR load, so hooks don't apply and failures later are confusing. Asserting that no "LCVR" assembly is in the AppDomain before Boot.Start turns that into an immediate, explicit failure. I'm assuming the config directory already exists under Root, which needs a check.